Signing with a certificate whose private key lives in a non-default provider or in the machine key store does not work. The code reopens the key container with default parameters, which can open the wrong container or create an empty one. Signing should use the certificate's actual key, wherever it is stored.

Right now I take the certificate's private key as an RSACryptoServiceProvider, then build a bare CspParameters carrying only the KeyContainerName. The provider type, provider name and store location all fall back to defaults. If the key sits in the machine store, or under a provider other than the default one, the reopened container is looked up in the wrong place. Because nothing forbids it, the CSP may quietly create a fresh container with a new random key, and the signature comes out wrong without any error. The key number is already copied across just after this, so only the provider and store details are lost.

The fix is to build the parameters from CspKeyContainerInfo: ProviderType and ProviderName go into the constructor, UseMachineKeyStore is set when MachineKeyStore is true, and UseExistingKey is always set. With UseExistingKey, a missing container throws instead of being created, and the existing catch handles that.

A test should sign with a machine-store certificate and check the result against the public key. It should also check that a container that does not exist raises an error rather than producing a signature.